The DSN-based engine implements the database-configurator interface on its own and copies most of what the plain DSN configurator already does: DSN lookup, file naming, script names and the photo-path flag. The two can drift apart. The engine should build on the plain DSN configurator so that shared behaviour lives in one place. It should keep its own differences: each company's SQL Server database is named from the DSN plus the company code, and its job type is admin rather than external. Season file names must follow the company database name.

Today GDsnDatabaseConfigurator implements IDatabaseConfigurator with plain, non-overridable members. GetDSN finds the DSN as Access or SQL Server, or falls back to the Access file the DSN names. SQLServerDBName returns m_Dsn, and JobType returns EBExternal. SQLServerFileName builds its result from m_Dsn directly. GDsnEngine duplicates the interface. Its GetDSN news up a GDsnDatabaseConfigurator on every call and delegates to it. Its SQLServerDBName is DSN & CompanyCode, and its SQLServerFileName and script names are its own copies.

Delegation works, but it keeps two copies of the same logic. Inheritance is cleaner, so GDsnEngine should inherit GDsnDatabaseConfigurator and pass its DSN to MyBase.New. For that, the base needs SQLServerDBName and JobType to be Overridable. I am also making GetDSN Overridable so a subclass can change the lookup later, although the engine does not need to. There is one catch. If SQLServerFileName keeps using m_Dsn, the engine's season files lose the company code. It has to call SQLServerDBName(CompanyCode) instead, so the override flows through. For the base class the result does not change, because its SQLServerDBName is m_Dsn. An empty SeasonCode still adds no suffix.

Once the engine drops its own ScriptName and DataTransfertScriptName, it inherits the base versions. Those still need a check that they give DSN & ".jpa" and DSN & ".G7" as the engine did. Tests should call through an IDatabaseConfigurator reference. They should pin SQLServerFileName with and without a season for both classes, making sure the engine's name includes the company code. They should also pin JobType as EBExternal for the base and EJAdmin for the engine, and check the engine's script names.